Our 2D text renderable and the nailboard renderables are full of `(float)` casts on values that are probably already float, such as scale components, font sizes and line spacing. They clutter the geometry code and obscure intent. Please remove them without changing behaviour.

In the text renderable, the `ScaleAroundCenter` setter stores `(float)value.Scale.X` into `_scale`. `ComputeTextSize` casts `style.Spacing.Spacing` to float twice before multiplying by `numberOfLines` and `style.TextFont.Size`. I am assuming these members are already float, which would make the casts identity conversions. I still need to check their declared types. If any one is double, dropping its cast becomes a compile error when the result is assigned to a float, or a double-precision intermediate inside a float expression. The compile error would show up, but a double-precision intermediate could slip through silently.

The nailboard renderables have the same pattern on `value[5].X/Y/Z`, `Scale.X`, `_font.Size` and `_realLength`, so I will clean those up together. I will leave casts that actually convert, such as `(float)num`, where `num` is an int. A test should pin down that `ComputeTextSize` and the scale handling give exactly the same values as before for sample styles and line counts.